After a sync from the EEPROM sync panel is refused (wrong customer code, or the control unit in real-time-only mode), fixing the cause and pressing start again on the same link does not give a clean sync. A retry on the same panel should just work, without reopening anything.

The connect worker sets `pa4.connection.ReciveTimeout` before entering its try block. The TCP connection's `ReciveTimeout` and `SendTimeout` setters push the value onto `tcp` whenever it is non-null, even if it is no longer connected. After a refused attempt the link is probably left with a socket that is not connected, so the second start probably throws from the setter. That throw happens outside the try, so the worker's normal failure path never sees it. I am fixing this in two places. The setters only touch the socket when `tcp.Connected` is true; the stored value is still kept. The timeout assignment moves inside the try, so any other failure there is reported like a failed connection. Doing only one of these would leave the other route open.

For the test, the existing helper builds the host and clicks start all in one step. I am splitting the clicking part into its own method so it can be run again on the control already in the host. The refusal test then restores `CodiceCliente` and clears `SoloTempoReale`, starts again, and checks that the returned list is empty and that exactly one `SYNC_DOWN_OK` event arrives.